This file pulls in a long list of namespaces from the Regent and Eip business/model/console libraries, and most of them look unused. We want its imports cut down to what the code actually references, plus the shared Kingshop commons namespace. That keeps the file's dependencies honest and the project easier to build and untangle.

The file's header imports Regent.Security, RegentConsole, several Torvoza.Eip.BusinessCommon and BusinessControl namespaces, model namespaces such as Torvoza.Eip.Model.C220 and B310.Common, and the generic common namespaces. Those imports pin the file to assemblies it probably doesn't rely on for anything here. Nearby files are getting the same cleanup: Regent.Command, Regent.Instance, RegentEncrypt and various Eip utility imports are going away there too. I'm pruning the whole list rather than deleting one import at a time, and adding Torvoza.Kingshop.Commons, which I expect supplies whatever helpers this file still uses that were previously reached through the old namespaces.

The imports I'm keeping are System, System.Data, Newtonsoft.Json, RestSharp, Torvoza.Core, Torvoza.Fgs.Agent and the certificate/TLS ones. The main risk is that a type or extension method was actually resolved through one of the imports I'm dropping. That would show up as a compile error, or as a name that now resolves to a different type. I still need to check every reference in the file, along with the other files being trimmed. A successful build is the main check. After that, I should run a test of the REST calls this file makes to confirm the behaviour is unchanged.